A few local variable names in the domain code are misleading or meaningless. In the point-type setter, the trimmed, upper-cased value is held in `sTmp`. In the routine that reads the server reply, one list variable named after mail items is reused for the mail, subdomain and URL item lists in turn. Readers have to trace each use to see what the variable holds. I'd like these names to say what they contain. Behaviour must not change. That includes validation, the 7907 message, and the order in which items go into `m_aDomainSub`.

The point-type setter trims and upper-cases `sPointType` into `sTmp`. It checks that value against "A", "MX" and "CNAME" and records 7907 if it matches none of them. It then stores the value in `m_sPointType` anyway and returns true. In the reply parser, `xmldomainmail` first holds the "//boot/result/domainmail/item" nodes. It is then reassigned to the domainsub items and after that to the domainurl items, and each list is walked in a loop that adds hashtables to `m_aDomainSub`. The problem is only naming. `sTmp` says nothing, and `xmldomainmail` is wrong for two of its three uses. The same kind of cleanup is going on in another file, where `tmpStrade` becomes `sTrimmedTrade`.

I'll rename `sTmp` to `sType` and `xmldomainmail` to `xmlItems`. I considered giving each list its own variable, such as a mail list, a sub list and a URL list. That would mean three declarations, and the current single-variable reuse is harmless. So one neutral name that fits every use is the smaller, clearer edit. The loop variable `xmldomainNode` already works for all three loops, so I'm leaving it alone.

Nothing else should move. The comparisons, the message code and text, the unconditional store and `return true`, the three XPath strings and the mail-then-sub-then-URL order all stay as they are, because callers rely on position. These are locals, so no other code should need changing, but I'll rebuild to catch any reference I missed. A test should pin down that " mx " is stored as "MX" with no message, and that an unknown type is still stored and records 7907. It should also check that a reply containing all three item kinds produces entries in mail, sub, URL order.